This badge button class no longer builds against the rest of the UI code. The builder member it uses to create its main image, badge and count label does not resolve, and assigning the texture or text through the L member fails because that member is now set through a setter method. Callers elsewhere also reach position, count, custom-position and activation through accessor-style names, such as get_C and set_D, that this class does not provide. The class needs to compile and expose those names, mapped to its readable properties, without changing how the button lays out or behaves.

Today the constructor builds three elements through builder.C.C(): the main image, the badge drawn over it, and the count label. It assigns each one's texture, font or text through the L member. The IsActivated setter swaps the main and badge textures between the active and inactive sets, and it changes the label colour and alpha. The Count setter writes the number into mLabel.L, calls Q() on the label and re-centres the row. All of these depend on two things that no longer hold: that builder.C is the factory, and that L can be assigned like a field.

The builder now splits its factory into named members. The main image and the badge appear to come from LabelPool, and the count label comes from Hud. I am fairly sure that is the right split for what each element is, but I still need to check that the label really belongs to Hud and not to LabelPool. For L, I call set_L(...) everywhere. That covers the constructor, both branches of the activation swap and the Count setter. Other files that touch these sprite and label types are doing the same thing. N() still follows each main-image assignment and Q() still follows the label text, so layout behaves as it did before.

The callers' accessor names raise a choice. I could rename the readable properties, or I could try to edit every call site. Both are more invasive than adding thin SpecialName forwarders. With forwarders, Position, Count, UseCustomPosition and IsActivated stay the single source of truth, and get_C/set_C(ZP), set_C(int), set_C(bool) and get_D/set_D simply delegate to them. The button-group class and the glow and bounder classes use the same pattern, which keeps the codebase consistent.

The ambiguity is in the bools. Both set_C(bool) and set_D(bool) exist. I map set_C(bool) to UseCustomPosition and get_D/set_D to IsActivated by matching the two bools in declaration order. That is probable, not certain, so I record it in a comment. Some call sites probably treat get_C() as the ControlInfo rather than the position. Those should read ControlInfo directly instead of going through the ZP getter, and I will need to look at them one by one. Overload resolution on set_C is another concern. An int argument and a bool argument resolve cleanly, but any call that passes a value convertible to more than one overload needs a look.

A test should pin down the forwarding and the unchanged behaviour. After set_C(position), get_C() returns the same position. After set_C(int), the label text equals that count and the layout is refreshed. After set_D(true) followed by set_D(false), get_D() tracks the change, the main and badge textures switch between the active and inactive sets, and the label colour switches with them. A construction test should confirm that the badge and label orders sit above the main image's order.